The opening form's welcome setup still reads shared, application-wide static values through AppSettings, even though AppSettings is also the per-instance settings type. These values are the Nandokuka flag, the welcome-text prefix and its two candidate strings, and the form colour. The static state is meant to live on AppGlobals, and other forms are moving there. This form needs to follow so it builds against the new location. The welcome prefix, the greeting and the colours must behave exactly as they do today.

Today the constructor loops over the form's instance fields. If AppSettings.Nandokuka_Lib is set, it skips every field except one named DumFldForNandokuka. Otherwise it stops at the first field, assigns AppSettings.cNotNandokuka to AppSettings.NotNandokukaStr and breaks. If NotNandokukaStr is still null after the loop, it falls back to AppSettings.cPreRelease. Later, once the time-of-day greeting has been chosen, the prefix is prepended to LblWelcome.Text and BackColor is taken from AppSettings.OpeningFrmColor. None of these members belong to an AppSettings instance. They are process-wide statics, and keeping them on a class that other code also creates instances of (for example an AppSettings field initialised from AppGlobals.NN) blurs which state is shared. With the statics now living on AppGlobals, the old references here no longer point anywhere sensible.

I'll only requalify each member to AppGlobals and leave the control flow exactly as it is. That includes the null fallback after the loop and the point where the prefix is prepended, so every time band still gets it. I won't merge this loop with the similar one in the settings form: they are written differently, and unifying them is a separate change. Other forms and the grid's AttribType uses have already made the same move, but I'll still check for leftover AppSettings static references elsewhere. A test should confirm that the welcome label still starts with the same prefix as before and that the back colour is unchanged.